In the J21 provider network search, a dentist or trade name ("nome fantasia") that contains "&" gets cut short at the "&" in the request, so the search runs on the wrong text. The name should reach the API whole, and the form test should cover such a name.

The API class builds the query string by concatenation. It appends model.Dentista and model.Fantasia as raw text. An "&" in either one therefore ends that parameter and starts a stray one, so "Dental&Sorriso" probably goes out as fantasia=Dental plus a junk key. Other reserved characters such as "#", "+" or "=" can break the request in the same way. I will escape both free-text values with Uri.EscapeDataString. I won't strip or reject the characters, because the name has to stay intact. The numeric ids and the coordinates appended nearby are not user text, so they can stay as they are. Whether any other free-text field elsewhere is appended raw still needs a look.

The existing form test, RedeAtendimento_FormularioChecaFiltraERefazARegiaoPelaCidade, already types a trade name that finds nothing and checks for "Busca sem resultados." I will change its input to "Dental&Sorriso" and update the comment. Then the test runs the name through the screen flow with an "&" in it and still expects the no-results screen. Whether the fake backend actually sees the full name is something to confirm in the test double.